Several misspelled identifiers make the login and UI scripts harder to read and search. In Login01, the retry method is spelled "repaly" and is referenced by that misspelling in string-based Invoke calls. The local counter in UpdateTime is called "TimssTag" even though it holds the "AllTime" preference. The NameTag scripts spell their raised position "HgihPos". These should be corrected to clear names without changing behaviour, so the retry path keeps working.

In Login01, the One01 coroutine posts a registration form. On a transport error, or when parsing the returned ID throws, it calls Invoke("repaly", 5). That method prints a message and starts One01 again, so registration keeps retrying. Invoke finds its target by string, so the compiler cannot link the name to the method. If I rename the method to replay, I have to update both Invoke strings in the same edit. Otherwise the retry silently stops working, because Unity only logs a missing method at runtime. I'll search the project for any other "repaly" strings, since the summary comment says the method is invoked from One01's failure paths.

UpdateTime reads the "AllTime" preference, adds 30, writes it back, and sends it as the "TimeTag" field. Naming the local AllTime makes it match the key it mirrors. The form field name "TimeTag" must stay as it is, because the server script expects it. The same goes for the PlayerPrefs key.

NameTag and NameTag2 each have a private Vector3, HgihPos, that they set in Start and use as the Lerp target in the non-down branch. It is private, so renaming it to HighPos is local to each class and does not affect serialized inspector data. The public fields H and L stay untouched for that reason.

To check the change, I should force a failed request, for example with no network. Five seconds later the "尝试重连" message should appear and One01 should run again. I should also confirm that AllTime goes up by 30 for each UpdateTime run.